Only the admin landing page checks for an admin login today. Anyone can request a car deletion, push an update to a car's model, name, price or date, or upload a new car with its image without signing in as an admin. The upload also takes any file name and writes it into the image folder, so a text file ends up there next to the car pictures. I want every admin action to send visitors who are not logged in to the admin login page and leave the Cars table untouched. Uploads should accept only image files.

In the controller, only Adminside checks Session["n"]. The requestdelete action deletes whatever id it is given. doupdate builds a Car from the request fields and saves it. saveimage takes the first posted file, keeps its file name and saves it under ~/image/ before adding the car. None of the three looks at the session. The existing test only proves that Adminside redirects to /Account/Adminlogin. So nothing would catch a missing guard on the other three actions.

The controller fix is small. Each of the three actions gets the same early return that Adminside uses, redirecting to Adminlogin in Account when Session["n"] is null. saveimage also checks the extension of the posted name against .jpg, .jpeg, .png and .gif, ignoring case, and sends anything else back to Addcar before SaveAs runs. I keep the session check inline instead of writing an authorization filter. It matches how Adminside already works, and the test is what matters here.

Most of my effort goes into the tests. I rename the guard test to AdminLogInGuardsTheAdminPages. It seeds one car, g1 "Kept". Then it hits Adminside, requestdelete for g1 and a doupdate that would rename g1 to "Altered", expecting each to redirect to /Account/Adminlogin. An anonymous multipart post to saveimage for g2 "Sneaked" must redirect the same way. A redirect alone does not prove the action had no effect, so I then read /Admin/showcars. It must still list "Kept" and list neither "Altered" nor "Sneaked". After that the admin logs in and Adminside returns OK.

With saveimage guarded, the add/update/delete test has to log in first, or its upload would now bounce to the login page. That is why I pull the login steps into a LogInAdmin helper. It inserts the admin row, checks that a bad password leaves the user on the logincheck1 form, and checks that the right password redirects to Adminside. The two tests use different admin names, boss and chief. I also pull the multipart form into a CarForm helper that takes cid, model, file name and content, because three uploads now share it.

The upload-type case goes in the admin test right after login. It posts "notes.txt" as car t1 with model "Text" and expects a redirect to /Admin/Addcar. It also checks that no image/notes.txt exists under site.Folder and that showcars does not list "Text". The real upload that follows still uses the 20000-byte png, which is larger than nginx keeps in memory, and its byte-for-byte round trip must still pass. Upper-case extensions are covered by the ToLowerInvariant call, though no test pins that. An empty or missing file part probably still needs a look.